Several variable names in the MainWindow drawing and editing code are misleading, and they make the code hard to maintain. In the rupture drawing, the value returned by the catenary helper is called `ht`, although it acts as a cable weight. A local alias `progCrit` duplicates `progressivaOBST`. In the tramo-splitting routine, the index of the split structure is called `py1`. I want these locals renamed so that each name says what the value is. Behaviour must stay exactly the same, and the messages users see must not change.

In DesenharRompimento, the value returned by DesenharCatenaraRompimento is stored in a local named `ht`. That local is tested for `> 0` and then passed as the last argument to the RompimentoDxfInfo constructor. The name suggests a height or tension. Elsewhere in the partial class, the catenary code works out its parameter as tracaoEfetiva divided by what CarregarDadosParaCatenaria returns. That value is being renamed from `vg` to `pesoCabo` there, so the quantity is the cable weight. I'll use `pesoCabo` here too. I have not checked what DesenharCatenaraRompimento computes internally, and I should confirm it really returns the weight before settling on the name. The method also opens with `progCrit = progressivaOBST` "alias for code below", and its only use is computing `cx`. I'll drop the alias and use the parameter directly, so there is one name for the obstacle progressive.

In DesmembrarTramo, `py1` holds `sorted.IndexOf(estruturaSplit)`. It is used in the guard that rejects the first or last structure and in the Take/Skip calls that build listaA and listaB. The name reads like a coordinate, not a list index, so `idxDivisao` fits better. I'll keep the bounds check exactly as it is: `<= 0 || >= sorted.Count - 1`. That rule also covers IndexOf returning -1, so a structure that is not in the tramo is still rejected. Take(idx + 1) still puts the split structure at the end of listaA, and listaB still starts with its clone. I'm only changing names, not the slicing.

The same clean-up runs through the other partial files. Examples are `linhaX/Y` becoming marker centre coordinates, `alturaMin` becoming `alturaMaxima` because it holds a Max, `yProg` becoming `progPick`, and the single-letter `C` helper becoming `AdicionarEstrutura`. For that last one I need to make sure every caller moves with the rename so the build still compiles.

No behaviour changes, so the check is that everything compiles and runs as before. A test for DesmembrarTramo should confirm that splitting at an intermediate structure gives the same two lists as before. It should also confirm that picking the first or the last structure still shows the warning. For rupture drawing, RompimentoDxfInfo should still be created only when the returned value is positive, with the same arguments as before.